The main form's partial class does not build: `nDim` is declared in two of its parts, and a private field named `path` clashes with `System.IO.Path`. It needs to compile again, with `nDim` still starting at 1. The numeric estimation-method codes should also get readable names.

Two parts of `form1` both declare `nDim`. This part has a bare `Public nDim As Integer`. The other has `Dim ... nDim As Integer = 1`. Partial classes share one member table, so that is a duplicate declaration. I'm keeping the public declaration here and giving it the `= 1` initializer, so the default of one dimension survives. The other part drops its copy.

The private `path` string is a similar problem. VB is case-insensitive, so inside the class `Path` binds to that field rather than `System.IO.Path`. I'm dropping the field, but I still need to check whether anything assigns or reads it.

`estimationMethod` holds magic numbers: 1 is MLE, 11 is MLE with fences, 2 is MAP and 3 is EAP. I'm adding an enum with exactly those values next to it. The field stays an Integer, so existing comparisons are untouched. A check should confirm the project builds and that `nDim` reads 1 before anything sets it.